In the project history command handling, the small helpers that read values out of a command's parameter string all store those values in a local called `str`. That name says nothing. The same variable holds the object kind, the document path, the compare mode, the compare type or the force-refresh flag, depending on the helper. Reading and reviewing these helpers is harder than it needs to be. I want each local to say what it holds, and I want every helper to behave exactly as it does today: same lookups, same checks, same return values.

The helpers in question are GetDocumentRelativePath, GetDocumentFullPath, GetCompareMode, GetCompareType, IsSingleDocumentHistory, IsForceRefresh, IsCompareMode and CheckCompareMode. Each declares a string initialised to string.Empty and passes it by ref to Utils.GetParamterValue together with a parameter key. It then checks the call's boolean result, except in CheckCompareMode tests the string for emptiness, and sometimes compares it case-insensitively against a literal such as "Document", "FocusedDocument" or "True". Every one of them calls that local `str`, so the reader has to look at the key passed to GetParamterValue to learn what the variable means at any point.

This is a readability fix, not a behaviour fix. Where a helper reads a single key, I name the local after that key: compareMode in GetCompareMode, IsCompareMode and CheckCompareMode, compareType in GetCompareType, objectKind in IsSingleDocumentHistory, and forceRefresh in IsForceRefresh. The two document-path helpers are different. They reuse the same variable first for "ObjectKind" and then, inside the same condition, for "DocumentPath", passing the second value to DM_GetDocumentFromPath. A name like objectKind or documentPath would be wrong for half of that expression, so I use a neutral paramValue there.

The alternative the code suggests is to split those two helpers into two locals, one per key. That is cleaner, but it changes the shape of the short-circuit chain. It also raises the question of what GetParamterValue leaves in the ref argument when it fails, which I would have to check rather than assume. I would rather keep this change purely mechanical so it can be reviewed at a glance. The same reasoning applies to the misspelled GetParamterValue itself. It lives in Utils and is probably called from other places, so renaming it belongs in a separate change that can cover every caller.

Because only local names change, the edge cases stay as they are. An empty or null parameters string still makes the two document-path helpers skip the lookup and fall into their else branch. GetCompareMode and GetCompareType still return null when the key is missing or empty. CheckCompareMode still passes when CompareMode is absent and otherwise defers to interactor.IsServerSupportsCompare with the value read. One thing I do have to watch is that each rename stays inside its own method. No method declares two of these locals, so there is no risk of shadowing or of one name capturing another. Both ref arguments in the document-path helpers must point at the same paramValue, as they did with `str`.

Nothing outside these methods needs to change. The signatures, the key literals and the calls into IClientHelper.GetDXPWorkspace and DM_GetDocumentFromPath stay the same, and the comment in CheckCompareMode remains accurate as written.

For tests, the goal is to show behaviour did not move. With ObjectKind set to "Document" and a DocumentPath, the workspace lookup should receive that path. With ObjectKind set to "FocusedDocument", IsSingleDocumentHistory should return true, and the document-path helpers should take the else branch. With ForceRefresh set to "true" in any casing, IsForceRefresh should return true, and any other value should return false. A present CompareMode should be returned by GetCompareMode and forwarded to IsServerSupportsCompare, while an absent one should make CheckCompareMode return true without calling the interactor. Any existing tests around these helpers should pass unchanged.